The hyperlink-opening script keeps its TextMeshPro reference under a "p"-prefixed name, and similar unclear local names such as meshPro, item, r, g and oi show up across the project. Rename them to plain descriptive names so the code reads consistently. Behaviour should not change.

In OpenHyperlinks, Awake caches the component from GetComponent<TextMeshPro>() in a field called pTextMeshPro. OnPointerClick passes it to TMP_TextUtilities.FindIntersectingLink together with the mouse position and CommonReferences.instance.mainCamera. When the returned index is not -1, it reads textInfo.linkInfo at that index and hands GetLinkID() to Application.OpenURL. The "p" prefix matches no other naming in the project. It is unclear what it was meant to say, and it makes the field look like it follows a convention nobody else uses. I'm renaming it to textMeshPro, which describes the component it holds.

This is a pure rename inside a private field, so I only need to change the declaration, the assignment in Awake and the two reads in OnPointerClick. The same pass covers other files. In LocaliseText, meshPro wrongly suggests a TextMeshPro when it holds a legacy TextMesh, so it becomes plainTextMesh. Generic names like item, r, g, oi and ms become collider or component, spriteRenderer, sortingGroup, info and components. No logic changes anywhere. The checks that matter are that the project still compiles and that clicking a link still opens its ID.